The graphic-presentation builder no longer fits the updated model libraries. The geometry helper's return type no longer resolves in this file, and the represented-object references are mapped as a single item. Cartographic objects should convert again, with every referenced object kept.

BuildPresentation creates a PrezentacjaGraficzna from a KR_ObiektKarto. It passes ObiektPrzedstawiany through MapObjectReference and converts each Geom entry with ToModelGeometry, which hands off to GeometryConverter.ToGeometry. The converter now declares GeometryData only as a using alias of App.Geometry.Geometry2 in its own file. A using alias does not reach other files, so ToModelGeometry here cannot name GeometryData. I could add the same alias here, but spelling out App.Geometry.Geometry2 keeps the dependency explicit and avoids scattering aliases across files.

ObiektPrzedstawiany probably carries several references, so I route it through MapObjectReferences, which maps the whole set instead of one entry. Whether that helper already exists or needs writing still needs a look. An empty or null reference set should probably map to an empty or null value rather than throw. A test should build a cartographic object with several represented objects and check that all of them come through, and that the geometry list and the rotation conversion from degrees to radians are unchanged.